Bazooka rockets react to events meant for other rockets. Each bullet listens to the gun's shared events, so one rocket's hit triggers explosions, renderer hiding and trail changes on every live rocket, and later shots re-trigger older rockets too. Each rocket should respond only to its own launch and its own hits, so effects appear where the impact actually happened.

Right now the explosion-spawning script caches Bazooka_Master from myTransform.parent in Start, while the bullet is still parented to the bazooka. It subscribes SpawnExplosionPrefab to that gun-wide OnHitDefault. The collision code raises hits through the same gun master, so each hit event reaches the subscribers on every bullet fired from that gun. Every rocket still alive spawns an explosion at that point, and once launch clears the parent the bullet stays tied to the gun anyway. I could filter inside the handler by checking hitTransform or the position, but that is fragile. Per-bullet events are cleaner, so I'll point this script at the bullet's own BazookaBullet_Master through GetComponent.

The same swap has to happen in the renderer, particle, damage and blast-force scripts. Launch should also go through a per-bullet event instead of OnPlayerInputBazooka. The collision handler has to raise through the bullet master too. A test should fire two rockets and check that one impact spawns exactly one explosion, at that rocket's contact point.